The catalogue's search-suggestion test only checks the suggestion texts through the Forms-level row view. Whether the suggestions actually render in the list's native cells, in the right order, goes untested. A native rendering regression could pass unnoticed while the logical rows still look right.

The test types "ca" and then "carr" into xSearchBar, waiting 800 after each. It asserts that no suggestions appear for two characters and that three server suggestions appear once the query is long enough. Both checks read xSuggestionListView through TextHost.Rows. That gives the items' texts, so it proves the suggestion logic but not that the platform list cells show them. Other tests in the suite are starting to assert on TextHost.NativeLines, which reports the native output with an index prefix such as "[0] …". I want the suggestion check to work the same way.

I keep the empty case on Rows, because "nothing suggested" holds at that level. For four characters I compare NativeLines against the three indexed lines, which pins both the texts and their position in the native list. I rename the test so it says it checks the native cells.